The VAULT non-medical to JSON converter no longer builds against the current BOXBasics library. The JSON enums it uses (protocol types, accounting and lab types, urgency, job status, non-medical type, non-medical sample status, parameter status) are now reached in a different way and have new member names. The other converters (VAULT, HL7, LDT) are being moved to the new enum set, and this one needs the same treatment. The JSON it produces should carry values that the new enums define and that downstream consumers understand, with each VAULT status mapped to its closest new meaning.

Right now the converter imports the namespace BOXBasics.JSONDefinition.JSON_enums. It refers to enum members with long prefixed names: nonMedicalType.nonMedType_Food, protocolTypes.ProtocolType_CreateOnlineReport, jobStatus.jobStatus_Accept, parameterStatus.parameterStatus_Done, and others. In the updated library, JSON_enums is a type that holds the enums, not a namespace. The members also have short names such as food, INPUT, partialReport and reported. So the old using directive and every enum reference break.

The smallest fix that stays consistent is to change the import to using static BOXBasics.JSONDefinition.JSON_enums. That keeps the bare names jobStatus, urgencyStatus and the rest usable inside the method bodies. The VAULT, HL7 and LDT converters make exactly this change, so doing the same keeps the conversion code uniform. I could qualify every reference as JSON_enums.jobStatus, or add a per-enum alias, but either would clutter a file that has many enum references. It would also make this converter look different from its siblings for no benefit.

The harder part is the member mapping, because the names are not one-to-one renames.

- For the protocol entry, I use protocolTypes.INPUT, which is what the other converters now use for their "X To JSON" entries.
- The head data gets nonMedical for accounting and NonMedical for the lab type, replacing the old Remodeler lab type.
- Urgency gets regular.
- The overall job status keys off PBStatus == "EB": fullReport when true, partialReport otherwise.
- The keyword classification of AufBezeichnung maps to food, waistwater, waters, solidStates and others. The spelling of waistwater is unclear, but it is the name the library defines, so I have to use it as is.

The per-sample switches need the most care. The old nonMedicalSampleStatus mapped both "P" and "I" to InProgress. The new enum has distinct inCheck and inEdit values, so those two codes now come out differently. The remaining letters K, U, T, F, B and R map to noContent, notStarted, partiallyDone, done, reported and billed. The default case maps to received.

The per-sample jobStatus switch moves from Received/Accept/Rejected to emptyReport/partialReport/fullReport. K, U, P, I and the default map to empty; T and F map to partial; B and R map to full.

Parameter status becomes reported or unreported when isDone has a value. It becomes canceled when isDone has no value and Aktiv is false.

Some of these pairings change meaning compared with the old names. Notably, "B" and "R" used to read as cancelled and traced and now land on reported and billed, and the EB check flips from Rejected/Accept to full/partial. Someone who knows the VAULT status codes should probably confirm these before release.

The branch order in the type detection has to stay as it is. "abwasser" contains "wasser", so the wastewater check must come before the plain water check, and I leave that order untouched. The initial default of nonMedType also moves to food. That default only matters when the head-data branch that sets nonMedTypeText is skipped.

Beyond this file, anything else in the project that still imports the old namespace or uses prefixed members needs the same update. That work is going on across the other converters, and the remaining files still need a look. If JSON is serialized by enum name, the output strings change as well, and downstream readers of these files probably need checking.

A test should pin down each BearbStatus letter against both the expected sample status and the expected job status, including an unknown letter falling to the default. It should also cover each AufBezeichnung keyword, especially that "Abwasser" yields waistwater and not waters. Finally, it should cover PBStatus "EB" versus other values, and the three parameter-status cases: isDone true, isDone false, and isDone null with Aktiv false.